A variable in the user-query code is named `val` even though it holds a directory entry's whole property collection, and one console call is written more verbosely than the rest. Rename and tidy these so the code reads accurately, without changing behaviour.

Inside the per-user loop, `de.Properties` is stored in a variable called `val` and then indexed by attribute name, both for `adp.Id` and for each entry added to `adp.Values`. The name suggests a single value, but it is the whole collection, which makes the indexing confusing. I'll rename it to `properties` at its declaration and both uses. Because the object and its usage stay the same, the output should not change. The outer catch writes through the fully qualified `System.Console.WriteLine`. Shortening it to `Console.WriteLine` relies on `System` already being imported in the file, which I still need to confirm so it compiles.

I'm keeping this to naming only. The existing comments about multi-valued attributes turning into type names and duplicate names making `Add` throw point to separate problems, and mixing fixes for them in here would blur the review. For consistency, the domain helper's `domain` variable also becomes `properties`, since it holds IPGlobalProperties and not a domain. No new tests are needed, though existing query tests should still pass unchanged.